When the trading terminal starts, it does not restore the workspaces listed in its settings. It also does not load external components before it initializes. Users should see their saved workspace, with its panels, on launch, as configured in program.ini.

Right now Main calls StartApplication and then the login dialog. After login it calls netTrader.initialize and Application.Run. The terminal runs on the Builder's application object (TestApplication), and that object reads its settings from XmlSaverLoader.FileNameBuilder. The terminal's settings, including its workspace list, live in program.ini, which is FileNameWP. So the workspace list is read from the wrong file. The fix is to point FileNameBuilder at FileNameWP before anything starts. Giving the terminal its own application class would be a much larger change.

External components also need to be registered before netTrader.initialize restores panels, so ExternalComponentsLoader.Load goes just before that call. Probably anything else that reads FileNameBuilder in this process needs a look. A test should start the terminal in a separate AppDomain with the shipped program.ini. It should check that the active workspace is "Default" with INFORMERPANEL, ORDERSPANEL, POSITIONSPANEL, USERSPANEL and EVENTSPANEL.